The account manager in the server lets accounts and the user list drift apart. Apply lets a name be changed to one another account already uses (differing only in case), and the list still shows the old name after a rename. Removing a user while others remain clears and disables the edit fields even though the first remaining user gets selected. Removing the last user leaves the root-folder and key buttons enabled. Key generation names the key after whatever is typed in the name box, not the stored account. The list, stored accounts and key files should always agree.

Apply asks for confirmation and then writes the typed name, password and root folder straight into Server.User_AccountList at the selected index. Nothing checks the new name against the other accounts, although Add does this check without regard to case through CheckAcoount. So Apply can produce two accounts whose names differ only in case. Apply also never touches User_List.Items, so the list keeps the old name while the account holds the new one. I will run the same CheckAcoount check, but only when the lowercased new name differs from the lowercased current name. That way an unchanged name, or a change of case only, is not rejected as a clash with itself. On a clash the user sees "The Account already existed." and Apply stops before any write. After a good write, the list item at the selected index gets the new name.

Remove has a fall-through bug. When users remain, setting SelectedIndex to 0 refills the fields through SelectedIndexChanged. The code then carries on into the lines that blank and disable those same fields. An Apply made right after that would write empty values over the first account. Returning right after selecting row 0 fixes this, so the clearing runs only when the list is empty. In that case Root_DirBtn and GenerateUsrKey_Btn should be disabled too, because there is no account for them to act on.

Key generation reads Usr_NameTxt.Text for the name it passes to Generate_UserKey, and for the source and target key file names. It reads account.root_dir for the folder. If the name box was edited but not applied, the key file gets a name that matches no stored account. Using account.user_name in all of these places ties the file to the stored account. I would still like to confirm where `account` is filled in, probably from the selected list entry.

A test should start with two accounts. It should rename one to the other's name in different case and expect the warning. Then it should rename it to a new name and check that the list shows the new name in the same slot. Next, remove that account and apply on the remaining one, and check that the stored account is unchanged rather than blanked. Finally, remove the last account and check that both buttons are disabled. The test helper that answers a message box has to find the box that has the wanted button, because a confirmation and a warning can both appear in one Apply.